A multipart form POST that repeats a text field name, or uploads two files with the same file name, breaks request handling in the ASP host plugin. Such requests should be accepted: the first file under a repeated name is kept, and a repeated text field ends up with its last value.

When the multipart body is parsed, each file part is decoded into a MemoryStream and put in Request.Files under part.FileName with Add. Each TextPart that has a "name" parameter goes into Request.QueryParams, also with Add. Both collections are probably keyed, so a second part with the same key likely makes Add throw, and the whole request fails. Browsers send repeated field names routinely, for example from checkbox groups, and two uploads can easily share a file name.

For files, I want to match the built-in collection's indexer and keep the first one. So I guard the Add with a lookup on Request.Files[part.FileName]. This relies on the indexer returning null for a missing key, which I still need to confirm. For text fields, I assign through the QueryParams indexer, so the last value wins. I could join the values instead, but that would change the shape of every value. Tests should cover two files with the same name (the first stream is kept), a repeated text field (the last value is stored), and single parts, which should behave as before.